In the Management report, invoiced transactions get no detail lines under their headings. An invoiced transaction that the sales/expense check does not skip is simply dropped, so sales headings lose lines they should list. Also, when two headings share a GL code but are of different kinds (for example a 15 % levy and the credit note that refunds it, both on GL 2200), refreshing one heading wipes out the other's detail line. Each heading should keep its own line and amounts, so the report totals can be traced back to the transactions behind them.

Today, in the loop that builds detail lines for a heading, an invoiced transaction in Management mode enters a dedicated `if` block. That block only decides whether to `continue` when the sales flag matches the section but the expense flag does not. Because the payment-type check and the tax-percentage check are chained to it with `else if`, any invoiced transaction that is not skipped leaves the chain without doing anything. The comment even says such a transaction is never turned into a detail line. That is why invoiced sales vanish in Management mode. I want that block to act only as a filter. After it, the transaction should fall into the normal `PaymentTypeID` and tax branches, so I break the `else` and start a fresh `if`.

Once invoiced transactions reach the tax branch, a new risk appears. That branch matches on `TaxPercentage == tag.TaxPercentage` alone, so a payment or expense heading could pick up an ordinary taxed transaction whose rate happens to match. I restrict the tax branch to headings that are neither `IsPayment` nor `IsExpense`. Payments already have their own branch, and expenses should not be built from plain tax matching. I prefer this to adding more conditions inside the Management filter, because the guard belongs to the branch that does the matching.

The second problem is in the routine that clears old detail rows carrying `pItem`'s GL code before fresh ones are written. It keeps a row only when its deposit, `ExcludeOthers` or payment-made flags mark it as belonging to another heading. It never asks whether the row is of a different kind. So a levy heading and an expense-style credit-note heading on GL 2200 clobber each other. Inside the existing block, I keep the row whenever the current tag and the row's tag differ in `IsPayment` or `IsExpense`. The check goes first so the finer deposit and payment-made checks still apply when the kinds agree. The outer condition still requires one of those flags on the row, so two plain sales rows with the same code behave as before.

While reading the matching helper, I found a slip in the tax test. The second half of the `||` checks `pRowItem.TaxPercentage` for null but then tests `pItem.TaxPercentage` for emptiness. A row with a rate next to an item without one could therefore be misjudged. It should test `pRowItem.TaxPercentage` in both places. I am leaving the deeper condition below it alone. It probably deserves a look later, but changing it here would widen the scope.

The test data should pin down the shared-GL case. It needs a 15 % levy row on 2200 with 20.00 net, 3.00 tax and 23.00 gross, plus the credit-note row on 2200 showing -23.00. Each should appear under its own heading with its own detail line. The existing food sales line and the staff meals line (-40.00) should stay exactly as they are, and the zeroed duplicate cancel should still not be listed. The payments and deposit lines on 8400 should also still come out unchanged, which shows that the kind check did not disturb deposit and payment separation on a shared code.